Two problems show up in the reports built by this file and its sibling builders. First, when a voucher has no tax-rate columns mapped, the rows lack an invoice value column. Downstream code that expects InvValue then has nothing to read. Second, the query always filters on the header's ITCEligible field. For a voucher type whose header has no such field, that filter probably breaks the query. The wanted outcome is that unmapped vouchers still report an invoice value, and that voucher types without ITCEligible return no lines instead of failing.

When no rate mapping exists, the column-building code writes six hard zeros: IGSTRate, IGST, CGSTRate, CGST, SGSTRate and SGST. TaxableValue is then left to the mapped-value branch or the zero fallback. Nothing in that branch supplies InvValue. The mapped branches probably do emit InvValue, so the shape of the result set depends on configuration, which is likely why readers of InvValue break. The filter section appends "AND (ISNULL(theader.ITCEligible, 0) IN (3,4))" unconditionally. If a voucher type's header has no ITCEligible field, the reference to theader.ITCEligible probably has nothing to resolve against.

For the missing column, I'll add InvValue in both no-mapping else branches as ISNULL(CAST(ABS(tCore_Data_{0}.mAmount2) as decimal(20, 2)), 0). ABS keeps negative-signed amounts positive, for example on debit notes, and ISNULL turns a missing amount into 0. The same line goes into the parallel builders for purchase returns and debit notes and into the other builder, so every report has the same columns.

For ITCEligible, one option is to drop the condition when the field is missing. That would let through lines that were never marked 3 or 4, which contradicts the existing rule that a NULL counts as 0 and is excluded. A voucher type without the field has no line that can be 3 or 4, so the honest result is an empty set. I'll check first with objBLGen.CheckVoucherHdrBodyFlds(iCompId, iVoucherType, "ITCEligible", 1, ref strErr) and emit the original filter only when it passes. Otherwise I'll append "AND 1 = 0", which keeps the SQL valid and returns nothing. The four other files that build the same filter, including the 180-day unpaid queries, need the identical guard. I should still look at what the error string carries when the check itself fails.

Tests should cover three cases. A voucher type whose header lacks ITCEligible should run without an SQL error and return zero rows. A voucher type that has the field should still pass only values 3 and 4 and drop NULLs. A voucher with no tax mapping should expose InvValue equal to the absolute mAmount2 rounded to two decimals, or 0 when mAmount2 is NULL, with the six tax columns still zero.